Three things break on ordinary input today. A directory given in quotes with an environment variable in it, such as "%SEARCH_ROOT%\sub", is reported as missing even when it exists. A USB card reader with no card in it is not recognised as an external drive. When the language's translation file is missing, translating the WebUI templates fails, and it still fails on the next run after the file has been added. A header line such as "[Deutsch]" in a translation file also breaks it. All three should work, and tests should keep them working.

Today DirectoryExists passes the raw string straight to new Uri and only strips quotes and expands environment variables afterwards, on uri.LocalPath. A quoted value with %SEARCH_ROOT% at the front is not an absolute URI, so the constructor throws. That gets logged and the method returns false. The fix expands variables and strips quotes first, and reads through uri.LocalPath only for file: strings. That way a '#' in a plain path is not cut off as a fragment. In the test I set SEARCH_ROOT to the temp root and ask about the quoted "%SEARCH_ROOT%" plus separator plus "sub" form. I also check that a missing sibling directory is still reported false, so the expanded form does not make everything true.

IsExternalDrive calls ToString on drive["MediaType"] and drive["InterfaceType"]. A card reader with no medium has no MediaType, so that call throws on null before the USB interface is ever checked. Convert.ToString turns null into an empty string, and the interface test can then match "usb". To test this, the fake WMI machine needs a third disk with InterfaceType USB and no MediaType, plus its partition, its logical disk F:, and both association rows. With that in place, F: should come back as external while C: stays internal.

In langcnvrt the output file is opened with FileMode.CreateNew before the translation file is read. If the translation file is missing, reading it throws after the empty output has already been created. That leftover file then gets in the way of the next run: either the existence check skips it or CreateNew throws. Moving the FileStream creation to after the dictionary is built means a failure leaves nothing behind. The parsing loop also breaks on any non-blank line without '=', because keyvalue[1] goes out of range. It also calls Add for a key whose earlier value was empty, and Add throws on a key that already exists. I'll skip any line without '=' and assign through the indexer. The rule that the first non-empty value wins stays the same.

Both translation tests change the working directory, so I want the save-and-restore in one place within the test class rather than copied into each test. The new test writes a template, creates the "de" folder without deGUI.txt, and expects FileNotFoundException. It then adds a translation file that opens with a "[Deutsch]" line and runs again. The point is that the second run succeeds and writes "<h1>Suchen</h1>". That covers both the leftover-file problem and the header line in one scenario. The existing French test should keep passing unchanged through the shared helper.

Other small fixes go in alongside these. The path joiner now tests whether path1 ends in path2, not whether it merely contains it. %VsInstallDir% is replaced regardless of case, to match the check before it. The stored time uses the 24-hour clock. These aren't covered by the tests here and probably deserve their own look.